PLCopenXML export loses or mishandles additional data for properties. Interface properties and regular POU properties don't get their add-data. An empty enum also leaves the XML element open, which corrupts the output. Both need fixing so exported files are complete and well-formed.

In the Property case of the add-data switch, the code tests whether obj is an IPOUMethodObject and then casts it to IPropertyObject. It tests IInterfaceMethodObject before calling the interface-property getter. Those are method types, so for real property objects neither branch probably matches and myAddData stays unset. If a method object ever arrived, the cast would fail. I'll test the property types instead. IInterfacePropertyObject goes first because an interface property may also satisfy IPropertyObject. With the general check first, interface properties would be sent to the wrong getter.

In the enum path, an empty signature.All reports ExportError_EmptyEnum and returns early. When stElementName is non-null, an element was probably opened earlier and is never closed, so the writer ends up unbalanced. I'll write the end element before returning, guarded by the same null check. Tests should export a POU property, an interface property, and an empty enum with an element name. Each should get the right add-data, and the XML should stay well-formed.